In two-tile layout patterns, each second-tile record names the first tile in its serialized form. So two layouts that differ only in which same-sized tile fills the second slot come out identical and are treated as one stored layout. Each second-tile record should name its own tile, so such layouts stay distinct.

In the two-tile create_Combe routines, the serializator_combe string for a second-tile record ends with the texture name and tile name. Those two fields are taken from myTileInMenuData, which is the first tile, even though the record's start offset is already computed from the second tile (myTileInMenuData1 or TileInMenuData2). The tip, R, start and vectors depend only on the tip data, sizes and shov. So swapping the second tile for another of the same size gives the same string, and add_ListUseCombe probably matches it to the existing entry. I could compare records by ListUseTile index instead, but the serialized string is what identifies a record. Naming the right tile there is the direct fix. Every pattern that builds a second-tile record needs the same change, including ones in files I still need to check.

The existing theory test checks that ListUseTile holds both "первая" and "вторая". I'll extend it. I add the layout, note its index, then register a third tile "третья" of the same tip and size and rebuild through the same create_Combe pattern. Adding that layout must return a different index.